The HID device and transport interfaces use opaque method names: oo and op on HidDevice, and ok and ol on the transport. These names do not say whether a method adds or removes a handler, or whether it writes an item. Teardown code such as DeviceSession2's dispose path is hard to read and easy to get wrong. The methods should get names that state what each one does.

Today DeviceSession2's teardown detaches handlers before disposal. It calls hidDevice.jy(OnVendorMessage), transport.ol(OnDeviceClosed), and op(...) on each of the telephony, audio and busylight interfaces. The overloads are told apart only by argument type. oo on HidDevice adds a handler for both DataReceived and EntryChanged and also writes items, and op removes the handlers. On the transport, ok with no arguments returns the interfaces, and ok with an EventHandler adds the closed handler. A reader has to check signatures just to tell a subscribe from an unsubscribe, which makes the order-sensitive teardown fragile.

I am renaming rather than wrapping, because thin wrappers would leave the cryptic names live. The renames are AddEntryChangedHandler/RemoveEntryChangedHandler, AddDataReceivedHandler/RemoveDataReceivedHandler, SetOutputItem, WriteOutputBytes, GetInterfaces, AddClosedHandler/RemoveClosedHandler, and RemoveVendorMessageListener on ClientSession to pair with AddMessageListener. All implementers and callers must change together: DeviceSession's explicit implementations, ClientSession, Attach in DeviceSession2, and the test fakes, plus the interface doc comment. Behaviour must stay identical. Tests should still confirm that entry-changed and data handlers are removed on dispose and that writes reach the device.